The generated data-access classes, such as the AccountReceivable one, mark every shared Get method (GetDataTable, GetDataTableSort, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord) as Overloads. The classes are NotInheritable, and all the overloads sit in the same class, so the keyword does nothing useful. It also forces every other same-named member in any partial part to carry it, which makes hand-written additions awkward. The declarations should be plain Friend Shared Functions, consistent across the sibling data-access classes, with callers seeing exactly the same behaviour.

Today each retrieval member in clsDbAccountReceivable is declared Friend Overloads Shared Function. Several names really are overloaded. GetDataSet comes in a connection-only form, a ParamArray of SqlParameter form and an intID form. GetDataSetSort has three matching shapes. GetRecord takes either an intID or a ParamArray. Others, like GetDataSetLike and GetDataTableLikeSort, appear here in a single form. In every case the overloads are declared side by side in this partial class, and the class is NotInheritable.

In VB, Overloads is only needed to say how a member relates to same-named members of a base class: it hides by signature rather than by name. Overloading within one class works without it. The keyword is not free, though. Once one overload of a name carries it, the compiler insists that every overload of that name in the class carries it too, and that includes members in other partial parts. So anyone adding a GetDataSet variant in a companion file has to remember the keyword or get a compile error. That is the real friction, on top of the noise.

The alternative the code suggests is to keep Overloads and add it everywhere for consistency. That keeps a keyword with no meaning in a sealed class and keeps the all-or-nothing trap. Swapping in Shadows would be wrong, because it changes how names are hidden. Dropping the modifier entirely is the smallest change that leaves semantics intact. I still want to check what these classes inherit from. If they only inherit Object, which has no GetDataSet, GetRecord or similar member, removing Overloads cannot change name hiding. If some base type declares one of these names, removing the keyword would switch to hide-by-name and produce a warning, so that needs a look before I commit.

The removal must be complete per name. If I strip Overloads from two GetDataSet declarations and miss the third, even in another partial file, the compiler will reject the class. So I go through every overload of each affected name in this class. The sibling classes clsDbPurchaseOrderEntry, clsDbTouchScreenKeyboardEntry and clsDbImport get the same treatment, with the same per-name completeness check. If these files come from a generator template, the template probably needs the same edit or the keyword will come back on the next regeneration. That is worth confirming.

Overload resolution itself should not move. GetDataSet(conn) with no extra arguments still prefers the non-ParamArray form over an empty expanded ParamArray. GetDataSet(conn, someInt) still binds to the intID form rather than the ParamArray one. The same holds for GetRecord and GetDataSetSort. The doc comments, bodies, SQL building and sort checks are untouched, so filtering with "=" versus LIKE, the order of the sort check relative to filter building, and the empty-table result when no ID matches all stay as they are.

The main check is that the project compiles cleanly with no new warnings about shadowing. Beyond that, a test should pin down that call sites bind to the same overloads as before. A call with only a connection should return the full unfiltered dataset. A call with a connection and an Integer should filter by ID. A call with SqlParameters should use equality matching. GetRecord with an ID that does not exist should still return a dataset whose table has zero rows.